The test-harness scripts no longer compile against the current core libraries. Several public APIs were renamed. The backend result now exposes Success with a capital S. The wall value of ObjectMounting is now OnWall. ObjectCleaner.Clean takes differently named parameters. Some namespaces the harnesses import have moved or gone. The orientation verifier and the other test MonoBehaviours need to build again and behave as they did before, so the editor compiles and the test tools can be run.

The orientation verifier fails to compile in three ways. It reads dbWritten.success after posting batch results to "assets/orientation/update". It maps wall-mounted object types to ObjectMounting.Wall. It calls ObjectCleaner.Clean with the old argument names glbBytes, id, name and visualObject. Its imports are also stale. It pulls in GLTFast.Loading, which it doesn't seem to need. It has a plain using for PelnoRo.CoreServices, which is probably a static class rather than a namespace, so it needs a using static to bring its members into scope.

The fix is mechanical renaming, not new behaviour. The result property becomes Success in both the paged write loop and the final flush. Wall-mounted types map to OnWall, and Floor stays as it is. The Clean call keeps the same values under the new names: meshBytes, meshPath (still null), meshName and visual. I could switch to positional arguments, but named arguments keep the call readable and make any future rename fail loudly.

The same breakage runs through the sibling harnesses, so those change too. OrientationFix has the same Success rename. CleanerTester has the new Clean names plus default(ObjectMounting). The character prompt test follows AssetMetadataBuilder.BuildBase and GenerateImages, which drop gameFictionGenre, multiple and forceThreeDModel. Unused or missing usings get pruned elsewhere. Dropping arguments means relying on the new defaults, which I still need to check. There is no runtime logic to pin down with a test. A clean editor compile is the check, plus one verifier run to confirm that a successful DB write still logs in green and a wall-type asset gets OnWall.